The field level and the second level each build their exit popup by hand, wiring the same backdrop, panel, question text and Yes/No buttons twice. I want one shared way to build a level's exit popup, so the two stay consistent and a change to the popup is made in one place.

Today each scene adds its popup component (ExitPopup in one, SecondLevelExitPopup in the other) and assigns BlackBack, modalPanelObject, QuitText, OkButton and CancelButton itself. It then puts Yes and No labels on the buttons. Only the component type, the name, the question and the panel art path differ. The second level then deactivates every child. I'll add a generic helper on Scene. It is constrained to Component, takes a name, a parent and the question, and builds the parts by field name through FillUi instead of listing each Img/Btn/Txt call. Then it sets the QuitText text and labels the buttons: "Yes" on OkButton and "No" on any other button. FillUi is probably what picks the panel art now, so whether each panel still gets the art it had ("LevelUI/Popup" vs "LemonadeLevel/ExitPopup") needs a look.

I search buttons with GetComponentsInChildren(true) so inactive ones get labels too. The second level keeps its own loop that hides the parts after the helper returns. A test should check both popups: fields are assigned, the question text is right, OkButton reads Yes and CancelButton reads No.